After an ARM9 routine returns by popping the return address off the stack into PC, the CPU state flag comes out wrong. CPSR's Thumb bit is set from the link register, but it should follow bit 0 of the popped return address. Otherwise a return into Thumb or ARM code resumes in the wrong state.

Right now the epilogue loop pops five registers ending with R7 and the return address into a local __newPcValue, which is declared inside the do/while body. It dispatches on that value, then leaves through afterTailJump. There the CPSR Thumb bit is rebuilt from ctx.R14 & 1. The popped value is what PC actually becomes, so its bit 0 decides the interworking state. R14 can hold something unrelated by this point, possibly a link value set up by an earlier call in the function. The fix is to derive the bit from __newPcValue. Because that local is scoped to the loop body, I hoist the declaration to just before the do and assign it inside. The CPSR write can then read it after the loop. C# definite assignment should accept this, probably because the exit is only reachable after the assignment, though I'll check that it compiles.

The same pattern, an LDM popping PC and then a CPSR write from R14, shows up across other recompiled functions. Each needs the same hoist and the same source change, and the comment should say "return address" in place of R14. A test should pop an odd return address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped value.